Several helper routines open disposable resources and never release them. The startup-registration routines open the Run registry key under both LocalMachine and CurrentUser, and the logo export reads an embedded resource stream into a Bitmap. None of these handles are disposed. The file-hashing code elsewhere likewise leaves its SHA-256 provider undisposed. Handles and GDI objects therefore pile up until the garbage collector happens to finalize them. Every one of these should be released as soon as the work is done, and the visible behaviour should stay the same.

Today the LocalMachine and CurrentUser startup methods call OpenSubKey on the Run key with write access. They then either SetValue with Helper.ApplicationEXEName and GetEXEPath or DeleteValue without throwing on a missing value, and they drop the RegistryKey on the floor. The logo routine gets the "WatermarkHelper.Resources.Logo.png" manifest stream, wraps it in a Bitmap and saves it to path, and it disposes neither object. Nothing is functionally broken. The problem is that registry handles, a stream and a GDI+ bitmap stay alive until finalization, and with Bitmap that can also keep native memory pinned longer than needed.

I want using blocks here rather than explicit Close/Dispose calls. The bodies sit inside try/catch, and an exception from SetValue or Save would skip a manual Dispose. using also copes with null: OpenSubKey returns null if the key can't be opened, and GetManifestResourceStream returns null if the resource name doesn't match. A using over a null reference doesn't throw. The existing myStream null check therefore moves inside the block unchanged. A null rk still throws on SetValue and lands in the same catch as before. The Bitmap's using has to be nested inside the stream's, because a Bitmap built from a stream needs that stream alive for its whole lifetime. Nesting gives the right disposal order: the bitmap is released first, then the stream.

The hash methods in the other file get the same treatment for their HashAlgorithm. Their existing fs.Close() inside the FileStream using is redundant but harmless, and I'll leave it. For tests, I'd check three things. Enabling and then disabling startup still adds and then removes the Run value under each hive. The exported logo file exists and can be deleted or overwritten straight afterwards. Hashing the same file twice gives identical results.